Replacing an item through the collection's indexer doesn't wire the new item to its owner collection or control, and the replacement isn't persisted across postbacks. Also, clearing a collection is lost after postback because an empty full save loads as "no change." Both should round-trip correctly.

The indexer setter just stores the value into _list at the index. Unlike adding, it leaves OwnerCollection and Control unset, and when the collection is tracking view state it neither starts tracking on the new item nor marks anything dirty. So the replacement can't reach its control and is probably dropped from saved state. I'll set OwnerCollection and Control first, and when _isTrackingViewState is true, call TrackViewState on the item, SetDirty it, and set _saveAll. A full save is the simplest way to persist a positional replacement; diffing per index seems riskier.

That exposes the second bug: the full-save branch returns the Pair only when typeList.Count > 0. Otherwise it falls through, presumably to null, which loads as no change, so a collection emptied after tracking keeps its old items. I'll always return the Pair in the full-save case. Tests should cover replacing an item and round-tripping, checking the new item's owner and control, and clearing a tracked collection, which should reload empty.